The generated object segment classes name the dirty tracker type in inconsistent ways: some use a global-namespace `DirtyTracker`, and others use `ZeroFormatter.Internal` or `ZeroFormatter.Segments`. The tracker should be referred to in one consistent way, so that all segments compile against the same type.

At the moment `UsrBaseDocObjectSegment` declares its `__tracker` field and its constructor parameter as `global::DirtyTracker`, so it points at a type in the global namespace. Some of the neighbouring segments point somewhere else. `CharStatObjectSegment` uses `ZeroFormatter.Internal.DirtyTracker`, `CfgEquipmentObjectSegment` uses `ZeroFormatter.Segments.DirtyTracker`, and the other doc segments use the global one. These names cannot all resolve to a single tracker type. Whoever builds these segments and passes a tracker to them then runs into type mismatches.

I'm settling on `ZeroFormatter.DirtyTracker` everywhere, with the `global::` prefix kept where a file already uses it. I'm not adding a using alias per file, because that would keep the ambiguity hidden. In this file only the field type and the constructor signature change; the slicing logic stays the same. Any code that still declares or uses the tracker under one of the other names probably needs to be aligned too. A build across all segment files is the main check, plus a round-trip test that constructs each segment with the shared tracker.